Moving an entry up or down in the tree replaces the neighbouring element's XML node with a copy. Any descriptor or tree entry that still holds the old neighbour then points at a node that is no longer in the document, so later edits to it are silently lost. Reordering should keep both entries bound to their live nodes.

Today LodElem.MoveUp clones the previous sibling, removes the original from the parent, and inserts the clone after xmlNode. MoveDn does the mirror with the next sibling. The moving node keeps its identity, but the neighbour does not. Whatever object held the neighbour's XmlNode, probably its own descriptor and tree tag, is left with a detached node. The fix is to pass the sibling itself to InsertAfter or InsertBefore. XmlNode.InsertAfter and InsertBefore already detach a node that is in the tree before inserting it, so the explicit RemoveChild and the Clone both go away. Swapping xmlNode instead would only move the problem onto this entry.

The same clone pattern exists in GroupDesc, LodSwitchDesc, LinkDesc, PortalDesc, StateSwitchDesc, BillBoardDesc and EmptyDesc, so I change them all the same way and update their comments. A node with no sibling stays a no-op. A test should move an entry and check that the neighbour's descriptor node is still the same instance, its parent is not Nothing, and the document order is swapped.